The batch-edit panel should let users pick the same five calculation modes for price, promotional price and stock: replace the value, add, subtract, reduce by a percentage, and increase by a percentage. Today the mode lists do not line up with the shared calculation-mode definition, so the percentage options are missing and the batch panel cannot offer them.

The constructor fills cmbPrice, cmbStock and cmbDisPrice with the same five-element array: CalcMode.Price, Add, Reduce, Deduction and Add10Per. The shared CalcMode enum, however, calls its direct-assignment member Replace (shown as "替换", "不执行运算，直接赋值"), and it probably has no Price or Reduce member. It also has no percentage members yet. So the lists point at names the enum does not define. I am extending the enum with two percentage members, each with a Display name ("减百分比" and "加百分比") so the combo boxes show readable labels. In the view I am switching to the enum's own names, Replace and Subtract. The alternative is to rename the enum members to Price and Reduce, but Replace is already the established name, and "Price" would be a misleading label in the stock list.

The name Add10Per is unclear: it may suggest a fixed 10% step rather than a percentage the user enters. I still need to check how the batch computation reads it. Whatever code applies a CalcMode to a value probably needs cases for the two new members. For stock, a percentage result is likely fractional, so rounding needs a look. A test should confirm that each of the three combo boxes lists exactly these five modes in this order. It should also check that every mode gives the expected result for a sample value.